Auto-scrolling in the tree view has two problems. Dragging an item to the bottom edge scrolls the view up instead of down. A mouse press that starts outside the items can crash on release. Edge scrolling should also happen only while an item is being dragged. As things stand, drag-and-drop reordering is unreliable.

The bottom-edge bug is in `_treeView_MouseMove`. Both the within-20-pixels-of-top branch and the near-`ActualHeight` branch call `ScrollingOnMainThread(false)`, so both edges scroll up. The bottom branch should pass `true`. The guard is also wrong: it only bails out when `m_scrollViewer` is null, so merely hovering near an edge with no drag in progress still scrolls. `_isMouseDown` already records whether a drag is active, so I'll gate on that. I'm assuming `m_scrollViewer` is set up by the time a drag can start; that is worth checking inside `ScrollingOnMainThread`.

The crash is in `ItemMouseUp`. It clears `_isMouseDown` and then dereferences `view_item` unconditionally to reset `RenderTransform` and release capture. If the press began outside the items, `view_item` is null. I'll return early in that case, after clearing the flag, so a stale flag can't keep scrolling going. Tests should check three things: a drag near the bottom scrolls down, hovering near an edge without a drag doesn't scroll, and a mouse-up with no item doesn't throw.